In the else branch that filters probes by sensor or instrument subset, the matching key for each probe is built separately in each subset path by looking up the probe and normalising its serial. This duplicates logic and risks the two paths drifting apart. The key should be computed once per probe, with matching behaviour unchanged.

Right now, inside the else branch, the sensor-subset path and the instrument-subset path each call makeSerialKey(toCopy.GetProbeInformation(pi.iProbeID, false).SerialNumber, appConfiguration). In the instrument path that expression sits inside the foreach over resInstrumentSubSet, so the probe lookup and key construction run again for every subset entry. Both paths compare against that same key, so I hoist it into a local variable before the resSensorSubSet null check and use it in both places. I also move the comment that explains where the key comes from up to the local, so it covers both subsets. The remark about the sensor path keying the dictionary by the upper-cased serial stays beside that branch.

Behaviour should not change. The key still comes from the same call with the same arguments, and the dictionary keys remain pi.SerialNumber.ToUpperInvariant() for sensor subsets and pi.SerialNumber for instrument subsets. The only difference is that GetProbeInformation is now called once, and also when neither subset is set. That is worth checking: if that call can fail or has side effects for a probe, this matters. A test should confirm that sensor-subset and instrument-subset filtering select the same probes as before.